Code across the project compares and assigns the player's movement state as bare integers (0, 1, 2, 3…), and this file is one of the places that does it. Readers have to remember what each number means, which makes the warp logic and its comments hard to follow. Each state should be written by a readable name, and game behaviour must stay exactly the same.

In this file, the slider counter under getmode 1 only advances when move.movemode is not 1, 3 or 6. The buggy is unparented in main_b7 unless movemode is 3. At the end of the warp, movemode goes back to 0 unless it is 1. The comments have to explain each number ("Mode 1 is left as it is"), and the Japanese note on the reset hints at a meaning that the literal does not carry. I want named states in place of 0, 1 and 3, matching what the other scripts are switching to: 通常 for 0, 画面遷移 for 1, 跨ぎ for 3, and 停止 for 2 elsewhere. Mode 6 has no name yet, so it stays a literal here. I will not guess one.

move.movemode is a static int that many scripts read and write, and noppo.charamode copies it. So I keep the field as int and cast the enum members at each comparison. Changing the field's type would spread through every script at once. Because this is purely a renaming, the key risk is a wrong mapping. Each enum member's underlying value must equal the number it replaces, or the counter pause, the main_b7 unparenting and the final reset would silently change. A check should confirm those values and that a warp still leaves mode 1 untouched while resetting any other mode to the normal state.